When a footing's bar row has exactly four bars, the routine places one bar at each polygon corner. It then goes on into the general distribution logic and places bars again. This gives duplicate or extra bars in the drawing. Four-bar footings should get exactly their four corner bars. The running count of placed bars should also stay correct for the other cases.

Right now, when totalrebars == 4, RebarPolygonCorners_Footings puts a bar at each corner. The comment even notes that the branch after it still runs. That later if/else chooses between distributing along lines and a switch on drBars.ColBarPositionsRow.CTID, so four-bar footings get extra placements. Also, inside the line-distribution path the remaining count is worked out as totalrebars - (vertices + local_erro). That ignores bars already placed by earlier passes, so the remainder can be wrong.

I want to keep a running tally in nMinusnVDone. The corner call adds vertices to it. After each SetLineToDistributeBarsOnLines_Footing pass I add nRebars to it and set nRebars = totalrebars - nMinusnVDone. To stop the CTID switch from placing bars a second time, its else becomes else if (totalrebars != 4). I still need to check that nMinusnVDone starts at zero, and that the outer if above the changed else cannot itself pass for four bars. A test should confirm that a four-bar footing inserts exactly four blocks and that larger counts still insert totalrebars.